When a cut body is new to the collection, the popup still plays the ordinary discover effect after the body dock's tween instead of the new-body page. Newly collected bodies should get the new-body flow. Closing that page should end the popup once, not again on later popups.

Right now the body dock's UIPlayTween ends by calling PlayDiscoverEffect no matter what. The result of CollectionController.Instance.CheckIsNewCollection is computed into newCollection but does not redirect that callback. When newCollection is true, I swap the callback on the dock's onFinished: take PlayDiscoverEffect off and put PlayNewBodyPostEffect on. Swapping the existing hook is simpler than adding a second tween or a branch inside PlayDiscoverEffect. I still need to check whether a later non-new body restores PlayDiscoverEffect and drops PlayNewBodyPostEffect, because otherwise the swap would stick for the rest of the session.

Finish_AfterNewbodyPageHidden is subscribed to _newBodyPage.onPageHidden and never unsubscribes. Each new body probably adds another copy. On a later hide, ResetCamera and SingleBodyPopupFinished would then run several times. The handler should remove itself first thing.

A test should check that a new body reaches PlayNewBodyPostEffect and not PlayDiscoverEffect. It should also check that two new bodies in a row finish exactly once each.